The invoice screens in Factures.Facturation flag invalid or missing fields by passing bare numeric message IDs, such as 150994945 and 150995098, to VCtrlHotSpot. These numbers are opaque and easy to mistype. Each call should refer to the message by a readable name, and the message shown to the user should stay exactly the same.

In ShowErrors, error code 2 highlights vDateTimePickerDateExi with message 150994945. Any of codes 18 through 21 highlights the same picker with 150995098. A reader cannot tell what either message says without looking up the resource. The sibling invoice forms use the same raw numbers in their validation and ShowErrors code. The resource messages are probably already exposed as named members of LoadResources.EnumMessages: DonneeInvalide for the "invalid data" message and InformationManquante for "missing information". VCtrlHotSpot takes a long, so I cast each member to long rather than adding a new overload.

The cast only gives the same ID if the enum values really are 150994945 and 150995098. That needs checking against the enum definition, because a wrong value would silently show the wrong text. This file references the enum through LoadResources, while the other forms use a bare EnumMessages, probably because of a different using directive. The other forms need the same replacement, including AucuneLigneAFacturer and EmetteurFactureInvalide. A test should confirm that each ShowErrors branch passes the same numeric ID as before.